The timer always stops after its first signal, even when it is set to repeat, so periodic monitoring only fires once. When AutoReset is on, it should keep firing at each interval. Every subscriber to Elapsed should also be notified reliably, not just some.

Right now, when the timer signals, it stamps Elapsed.SignalTime, unconditionally calls TimerRaiser.Remove(this), and then calls BeginInvoke on the _Elapsed delegate. Removing the timer every time means AutoReset is ignored, and a repeating timer dies after one tick. Instead, when AutoReset is set, I'll keep the timer registered and move _StartTime to the signal time, so the next interval is measured from this tick. Only non-repeating timers get removed. I'm assuming TimerRaiser decides when a timer is due from _StartTime, which I still need to confirm.

The delegate call has its own problem. BeginInvoke on a multicast delegate throws when more than one handler is attached. So I'll copy _Elapsed into a local, which also guards against a handler unsubscribing between the null check and the call. Then I'll call BeginInvoke on each entry from GetInvocationList. Tests should check that an AutoReset timer fires repeatedly and a one-shot timer fires once, and that two subscribers both get called.